The folder and file name of the stored Live Update list ("Live Update\StoredUpdates.json" under the shared CommonApplicationData folder) are defined as public statics on the page class that reads the list. Any other code that needs the same location has to reach into that page or copy the path, and the copies can drift apart. The location should be defined once, in a shared place within the project, so every reader uses the same path. The resolved folder and file name, and how the page shows the update list or the wait panel, must stay exactly as they are.

Today the class declares __FN_DAT_STORED_UPDATE_LIST__, __FOLDER_PATH_CommonApplicationData__ (CommonApplicationData plus "PELRAVEL", "One Dragon Center", "NoteBook"), __FOLDER_NAME_APPLICATION__ and __FOLDER_PATH_TO_APPLICATION_SETTINGS__ as public static fields of its own. It uses them in three places. One is the File.Exists check that sets the first values of IsWaitForUpdate and IsShowingUpdate. Another is the call that loads DrvLst_NeedToBeUpdated. The third is inside LoadDrvLstFromFile, which combines the settings folder with the file name it is given. The trouble is only where these values live: they belong to the page.

I move the whole region, unchanged, into a new file as an internal static partial class named Constants in the same namespace, UC_Dynamic, and qualify the three uses with Constants. Partial fits because the class comment says the Live Update page adds its own constants in its part of that class, so each area can keep its values next to it without one crowded file. The other option is to leave the fields on the page and have other code reference the page class by name. That keeps the tie to the page, which is the thing I want to remove. The values, and their mutable public static form, stay exactly as they are. This is a relocation, not a redesign.

One subtle point is initialization order. __FOLDER_PATH_TO_APPLICATION_SETTINGS__ is built from __FOLDER_PATH_CommonApplicationData__. Static field order across partial files is not defined, so both have to stay in the same part, in this order. I also need to search the project for anything else that still refers to the old page-level names. I need to make sure no other part of Constants declares the same names. I should check whether anything outside the assembly used the old public fields, since the new class is internal. A test should pin down that the resolved path still ends in NoteBook\Live Update\StoredUpdates.json under CommonApplicationData. It should also check that a missing or empty file still leaves the wait panel showing.